Two places in the Game54 code store a call's boolean result in a local that is never read. One is the machine-detail history receive, the other is the dock-card transmit. The compiler flags both as unused-variable warnings, and that noise hides real problems. I want the warnings gone and runtime behaviour left exactly as it is.

In the command switch, the PROTOCOL_USER_MACHINEDETAIL case assigns the result of recvHistoricalData(ref data) to bIsReceive. The case then breaks without reading it. The same pattern shows up after Lobby.ItemPanel.UseDockCard(ref c_data1): the result of GameNetworkMgr.Current.Transmit(c_data1) goes into a local named variable that is never used. Both locals exist only to catch a return value, and that is why the compiler warns about them.

I'm keeping the calls and dropping only the assignments, so each call runs for its side effects exactly as it does now. I could act on the booleans instead, for example by retrying or logging when Transmit fails. That would change behaviour, though, and I don't know what a failed return means for either call, so it needs a separate look. Discards (_ =) would also work, but a plain call statement is simpler here. There is nothing new to test. A build with no warnings at these two spots, plus dock-card use and history loading working as before, is enough.